The save-data tests hard-code bare numbers for the passive target type (901) and for reward cost types (3 and 2). A reader cannot tell what these numbers mean, and if the enum values ever change the tests would drift silently. The tests should express these values through the named game enums so their intent is readable.

Right now the setup builds a RewardPassiveInfo with passiveTargetType set to the literal 901. The post-info assertion expects the tuples (3, 30000.0), (2, 500.0) and (3, 60000.0) against costType and amount. The nearby comment already explains these in words: pet level 100 gives golden keys, and the level 2 treasure gives crystals and golden keys. The numbers only carry that meaning through the comment. I want the code itself to say it, so I'll use (int)PassiveTargetType.kGameSpeed_Fix, (int)CostType.kGoldenKey and (int)CostType.kCrystal.

The fields are ints, so casting keeps the tuple types and the Assert.Equal comparison unchanged. I'm not adding local constants, because the enums are the real source of truth. Before relying on the casts, I need to confirm that kGameSpeed_Fix is 901, kGoldenKey is 3 and kCrystal is 2. If any of those differ, the test would change meaning rather than just become clearer. The amounts, order and the expected passiveId stay exactly as they are.